Two matrix commands in the calculator come back with the wrong shape. The equation-solving command should give a result with one row per column of the coefficient matrix, as solveequationlsm does. The eigenvalue command in the multi-argument branch should give one row per eigenvalue, as eig(A) does.

After each branch of the symbol dispatch, L21 probably tells the later code how many rows the result m2 has. In the solve branch, the one whose failure message points to SolveEquationLSM or SolveEquationGauss2, L21 still holds a value from before the call. I take it to be the coefficient matrix's row count, which the code then divides m1.Length by. A solution vector has one entry per unknown, that is, per column of m1. So I set L21 to m1.Length / L21, the same rule solveequationlsm follows. The result is the same for square systems and different for rectangular ones, so a test should solve a system that is not square and check the row count. If that branch ever reaches this point with L21 set to something else, the division is wrong, so I still need to check what it holds there.

In the eigen branch under the L31 arguments, nothing assigns L21 after the call succeeds. The row count is therefore whatever an earlier step left in it. One row per eigenvalue means Math1(L31(0)).m, the order of the input matrix, so I assign that directly instead of deriving it from m2's length. A test should compare its output shape with eig(A) for the same matrix.